The FaultMonitoring and Validation area controllers each declare their own area and import a helper namespace that is probably no longer needed. Area assignment should come from one shared mechanism, not be repeated per controller, so the controllers stay lean and consistent while their URLs and views keep working.

Today FaultDeductionReportController carries an explicit FaultMonitoring area attribute and a using for RalleLor.TMS.CommonLibrary.Helper. The same pattern repeats across the other FaultMonitoring and Validation controllers. This class probably references nothing from the Helper namespace, so that import is dead. The per-class area attribute duplicates what the namespace already says, since every controller sits under an Areas.<Name>.Controllers namespace. I intend to drop both from this controller and from its siblings in the same pass. Doing it piecemeal would leave the areas half converted, and area assignment would become inconsistent.

This only holds if something else assigns the area, most likely a convention that reads it from the namespace. I still need to confirm that convention is registered at startup. Without it these actions lose their area route values, and view lookup under the area folders breaks. The Helper import has to stay in files that actually use it, and the build will show any file where removing it was wrong. A test should check that the Index action and the JSON endpoints of FaultDeductionReportController still resolve under the FaultMonitoring area prefix and still find their area views.